When the man loses, his watermelons should fall once and the mission-fail popup should appear four seconds later. Today the fail branch re-runs while he stays dead, so each watermelon seems to pile up extra Rigidbody components and the fail sequence restarts. The drop and popup should happen exactly once.

The check on isAlive looks like it sits in a method that runs repeatedly, probably Update. Once isAlive goes false it stays false, so the whole block runs again on every call. Each run adds another Rigidbody to every surviving watermelon and probably sets up the four-second fail popup again. Unity only allows one Rigidbody per object, so the extra adds likely fail with errors. The repeated popup scheduling could also keep pushing the popup back or showing it more than once.

I could guard each watermelon with a GetComponent<Rigidbody> check. That would fix the physics but not the popup scheduling. I could disable the script instead, but that would also stop the clapping logic in the same method. A private isFailing flag, set the first time the block is entered, covers both the drop and the popup together. The existing null check on each watermelon stays as it is. The test should kill the man and wait a moment. It should then check that every watermelon has exactly one Rigidbody and that the first one has no parent. After the full delay it should check that Missionfail is active.